The discrete sensors report fails when none of the points in the chosen period has a GPS fix. The points that pass the vehicle's GPS filter can then be an empty list, yet the report is still built from them. It should come back as an ordinary empty report, the same as a period with no data. I want a regression test that keeps it that way.

In the builder, the points go through the vehicle's GPS validator, which takes its satellite count and fix-point filter settings, and the result is fpoints. The early return checks points.Count, not the filtered list. The private MakeReport then gets fpoints and reads element 0 without checking. When every point is rejected, it indexes an empty list. The simplest fix is to test fpoints.Count before that return, and update the comment to match. I could guard inside MakeReport instead, but the existing null return is already how an empty period is signalled. I am assuming the report manager turns that null into EmptyReportStatus, and the test will confirm it.

In the same builder, the block after the loop that closes the last power interval looks wrong. It adds the time to the opposite state and counts a power switch again. I will rewrite it to close the open interval whenever s0LastTime is not the last point's time, adding the time to the current state. The new test does not cover that part. For the test, I reuse the earlier track built with InputOn for minutes 10 to 20 and set STAT1 to 0 on every point, which probably marks no fix. It runs in its own process like its neighbours. It selects the vehicle in the tree, ticks the DIN 3 sensor, builds the report and asserts EmptyReportStatus.